The 1v2 arena's ranking page, opened from the arena window, never shows the 1v2 arena's own list. The page is built like the other arena ranking pages, with only the shared list. Because of that, the 1v2-specific list has no scroller and no row template, and it stays empty. A player who has signed up for the 1v2 season and whose tier ranking has arrived from the server should see that tier's players in order on the page, with their own row marked and its rank number correct. A test should cover this the way it covers the other arena pages.

Today the arena window builds every arena's ranking page through JJCRanklist, and that includes the 1v2 page. The 1v1, 2v2 and Boss pages only need the shared parts: reward texts and the main list, which is a RankingJJCSlotController with a scroller and a cellViewPrefab that has five tier backgrounds. The 1v2 page also holds a RankingJJC1v2SlotController under m_SlotController_1v2, and nothing wires it up. With no scroller and no cell template, the 1v2 ranking that RankingSingleton.antiRanking_JJC1v2 holds has nowhere to show when the page opens.

Instead of giving the 1v2 page its own copy of the row setup, I'll pull the cell creation out into a helper. That helper makes the template and its five img_Background children, and both lists will use it. The 1v2 page then gets its own builder. That builder first runs the shared RankingJJC setup, so the 1v2 page keeps everything the other pages have. After that it adds the 1v2 list, with its scroller and a cell from the same helper. In the arena window, only the ArenaUI_1v2 entry changes to go through Window with this builder. The other three stay on JJCRanklist. Making JJCRanklist itself aware of the 1v2 case would mix a page-specific child into the shared path, so I'd rather not.

The test needs a real ranking in place. After sign-up through BttnClick_StartRegistJJC1v2, I'll wait until antiplayergamedata_jjc1v2Ranking is set and the loading panel is hidden. The sign-up first puts the player alone in the list, and the server's tier ranking replaces it later. So I'll keep the first object and step until RankingSingleton.antiRanking_JJC1v2 is a different instance. If I didn't, the test could pass against a list of one row.

Once BttnClick_OpenRanking1v2 opens the page, I'll collect the active RankingJJCSlotCellView rows under the 1v2 controller, ordered by dataIndex. The test should check three things. First, the row names match the singleton's list, using uun, or uid when uun is empty. Second, exactly one row carries the player's sign-up name and has background_IsMe active. Third, that row's txt_RankId equals its position plus one. Finally, as in the other tests, nothing logged may contain "Exception". I'll also add the 1v2 page's own list to the job 26 note at the top of the file.